The branch of the computer's evaluator that handles the beginning-period and ending-period account functions holds the account pulled off the stack in a local called `mn`. The name says nothing, and this code already enforces a rule: these functions work only on subaccounts, meaning accounts with no children. A reader has to work that out from the error check. I want the variable to say what it holds so the branch is easier to follow and review. Behaviour, errors and results must not change.

In this branch the evaluator checks the month parameters `parMe1` and `parMe2` and takes the account from `stack[top].Acc`. If there is no account it reports `NonNumeric`. If the account has children it reports `BpEpOnlySubaccounts`. Otherwise it calls `AccountMath.PP` with the account's `Name1` and a period start and length. These come from `t1 - 1` when `fn == 21` and from `t2` otherwise, or from the explicit month parameters, with `MegaValue` marking a parameter that was left out. The account local is named `mn`, which is unclear. Its only meaning becomes plain after the children check, which guarantees it is a leaf subaccount from that point on.

I'm renaming it to `subaccount`, since that is exactly what it holds once validated. Keeping the short name and adding a comment would be weaker, because a comment sits in one place and the six `PP` calls reuse the variable further down. The rename has to reach the null check, the children check and all six `PP` calls. It must not touch `parMe1`, `parMe2`, `t1`, `t2`, `r` or the `stack[top] = new StackElem(r, "")` write-back. No edge case moves. The null check still comes before the children check, and every argument expression stays the same apart from the variable name.

The local is declared inside this branch, so nothing outside the method can see it. Still, I'll make sure no other `mn` in the same scope could be shadowed or picked up by mistake. Existing tests for the beginning- and ending-period functions should keep passing unchanged. It is worth pinning three cases: a parent account raises `BpEpOnlySubaccounts`, a non-account operand raises `NonNumeric`, and the three parameter forms give the same `PP` results as before.